The skid transfer program (job 20) has no test. Typing "sktrans" with the Skidbladnir docked should open its window in boarding mode, with the pilot button showing the skid's current driver. "sktrans.dbq" and "sktrans.ebq" should switch between disembarking and boarding. A warrior's name, such as "sktrans.ulrich", should add him to the disembark selection and remove him on a second use. Nothing checks this chain from console command to program state today, so breakage in opening, mode switching or selection would go unnoticed. A test should cover it and leave no shared state behind.

The test class already has the pieces this needs: a skid set up at the supercomputer, a pilot warrior registered in LyokoGuerrier.listeLG, and cleanup that removes him and resets StringValue's private static "liste". What it cannot do yet is build the transfer program's window. PrgSkidTrans only does real work once its graph exists, and the graph comes from Initialisation with an FSkidTransPrefab. So I need a frame with a Fenetre, a content object under its maskContent, and the window, content, program link, action type and OS target wired together the way the window builder does it.

Setting every serialized field on Fenetre and FSkidTransPrefab by hand would be long and fragile. I'll write a small helper that walks an owner's public instance fields and fills each unset one. Engine-side fields (types in UnityEngine namespaces or TMPro that are GameObject or a concrete Component) each get a child object with a RectTransform. Transform and RectTransform fields take that child's transform, and other component fields take the component. Each child also gets an Image and a Mask. My guess is that window code treats these parts as masked graphics, and a Mask needs a Graphic beside it. Fields already holding a live object are left alone, so anything I assign first survives. Null arrays become empty arrays, because opening code probably loops over them and should see "no items" instead of throwing. Game-specific parts I still set by hand: the AutoCloseGauge linked back to the content, the IconesHautGauche corner with its two buttons, and one BtnSkidLw as the only element of btnSkidLw.

Initialisation and OnOpenFinished on the skid program are declared virtual when they should override. Called through a ProgramsF reference, as the window machinery and my test do, they would never reach the skid program's own versions, and graph would stay null. Those need to become overrides. The test calls Initialisation through the ProgramsF cast so that this dispatch is exercised.

Several other things the open path depends on need to exist. A CarthageProfile goes on the skid's linked guide. The skid is docked as garageSkid. Embarquement3D and GarageSkid3D instances each get a model object. All four navskids are created inactive. Every AudioClip field on the sound bank data is filled, so sounds played on open and on mode changes don't fail on null. MissionManager.started must be true for the command to go through, so I save its value and restore it.

The assertions follow the user's path. After SetSeaDriver(pilot), "sktrans" returns true. Running the engine loop (up to 120 iterations) until the program reports open must succeed. The mode must be embarquement, and the button's lgREF must be the pilot himself. Then "sktrans.dbq" gives debarquement. "sktrans.ulrich" makes dbqSelection exactly the pilot, a second one empties it, and "sktrans.ebq" brings back embarquement. Checking the selection both ways pins down the toggle, not just adding.

Cleanup matters because all of this is static state. In the finally block I restore MissionManager.started, set the four navskids to null, clear the Embarquement3D and GarageSkid3D instances, and keep the existing warrior and StringValue reset, so later tests don't see a docked skid's scene objects or a stray pilot.